The ribbon-building code is full of explicit casts: menu items are cast to object arrays before iterating, and menu elements are cast to generic interface types before their ribbon control is read. The code should read the typed members directly instead, so it is clearer and no longer depends on casts that can fail at runtime. Ribbon behaviour must not change.

When the ribbon is built, the code iterates `menu.Items` through a cast to `object[]`. It reaches the ribbon control for settings entries and ordinary menus by casting `element.Element` or `menu.Element` to `Model.GenericModel.IMenuButton<object>` or `IMenuElement<object>` and then reading `.Element`. Those casts work only if the runtime objects implement those interfaces. They also hide what the model actually exposes. If the related model declarations are typed, `Items` can probably be enumerated as-is and `Element.Element` can be read directly. I can drop the intermediate casts and keep only the final cast to `Microsoft.Office.Tools.Ribbon.RibbonControl`, which `AddRibbonControl` still needs. The temporary `ctrl` variable in the menu-adding method goes away too.

I still need to confirm that the declared types of `Items` and `Element` on the menu and `SettingsMenuItem` classes let this compile. I also need to check that nothing else relies on the `object[]` shape. The `child is Model.Menu` check still works against the enumerated items. A test should build the ribbon from a menu tree with nested menus, buttons and a settings item, and assert that the same controls, icons and group breaks appear as before.